The technician IHM configuration form (frmCONFIG_TEC_IHM) no longer lines up with the shared session and equipment definitions it uses. The screen-translation call now expects a tooltip argument. The turnstile entry-direction values and the online-biometrics mode values have also been renamed, so the form refers to members that no longer exist and the project won't build. The form should compile again and keep the same behaviour. That means the invert checkbox picks one entry direction and the 1:1 / 1:N / off biometric choices map to the matching modes.

Right now the form's Load handler calls DLLSessao.TraduzTela(Me) with one argument. Other forms are being moved to a two-argument form, where the second is a ToolTip. frmEQUIPAMENTOS_DADOS passes its ToolTip and the product and stock forms pass Nothing. This form probably has no tooltip to translate, so I'll pass Nothing, the same as those two. The rest of Load, such as centering pnlPROCESSANDO, is untouched.

The save path also uses enum members that have been renamed. tSentido_Giro_Entrada had Invertido and Normal. I'm mapping a checked chkInvertida to Esquerda_para_direita and unchecked to Direita_Para_Esquerda. I'm inferring that pairing from the old inverted/normal meaning. I still need to check the enum's underlying values so that records already saved keep the same physical direction. For tBiometriaOnline, the comment says combo index 1 is "1:1" and index 0 is "1:N". So BiometriaOnline becomes UmPraUm, BiometriaOnlineVarios becomes UmPraN, and the offline branch's BiometriaOffline becomes Desativada. I'm keeping the existing branch structure and only substituting names, so this remains a rename and not a logic change.

I should search the rest of this file for any other reads of these enums, for example when the form loads an existing configuration back into the controls. Those would need the same renames and must use the inverse mapping. A check should cover a few cases. Checking chkInvertida should produce Esquerda_para_direita. Choosing cboBIO_ON_MODO index 1 should give UmPraUm and index 0 should give UmPraN. Turning online biometrics off should give Desativada. The numeric values sent to the device should match what was sent before.